The tests cannot hit a zombie on demand. That leaves two bugs untested: a zombie dying before the next spawn of its round ends the round early, and two bullets landing in one frame count a kill twice. The tests need a way to land any number of shooter bullets on a chosen zombie within a single frame.

Right now the tests can only plant cards and wait for shooters to fire. Timing is set by the plant, so I cannot kill a zombie at a chosen moment or land two hits in the same frame. Doing it by hand means building the pea each time. It is the dan prefab held by the Cay on the cay of the card_shooter card's chon_cay. I will put a small helper in Play that creates that prefab at the zombie's position as many times as asked, then runs one Engine.Frame so the hits resolve together.

The prefab is the real bullet, so the helper uses the same damage and collision path as normal play. Bullets created this way carry no shooter in cay. What a killing hit does with that still needs a look. The round test should shoot until the first zombie is gone, then check that the other spawns still arrive. The win test should bring the last zombie down to 10 health, fire two bullets in one frame, and check that the level is won once.